The keyboard zoom shortcuts (plus/minus) and the fit-to-window floor in the image annotation window step by the watermark opacity minimum. Changing the watermark setting would silently change zoom behaviour. Zoom should use its own step and floor values, independent of the watermark.

Right now the plus and minus key handlers add or subtract WatermarkOpacityMin from CurrentZoom. The plus branch then clamps at 100 and the minus branch at 25. The fit-to-window code also floors CurrentZoom at WatermarkOpacityMin. All three uses happen to work because that constant is 10. It means a watermark opacity bound, though, so anyone who tunes it would unknowingly change the zoom increment and the minimum fit zoom.

I'll add two constants to ImageAnnotation, ZoomStep and MinFitZoom, both 10. I keep them separate because the keyboard step and the fit floor are different concepts that may diverge later. Sharing one zoom constant would just recreate the coupling on a smaller scale. Because the values stay the same, the behaviour does not change. The 100 cap and the 25 floor on the keys stay as they are, and so does the fit comment's wording apart from the name. A test should check that plus from 95 gives 100, minus from 30 gives 25, and a very small fit result floors at 10.